When a skinned ListBox has items, it swallows every dialog key. Tab, Escape and the other navigation keys never reach the form, so focus cannot leave the list and dialogs cannot be cancelled from it. Only Up and Down should be handled by the list.

Right now ProcessDialogKey checks whether there are items and, inside that branch, handles Down and Up. The trouble is that the branch then returns true no matter which key it got. So Tab, Escape and anything else are marked as handled and never reach base.ProcessDialogKey, which is where focus moves and dialog buttons react. The fix is to move the return true into the Down and Up branches so that other keys fall through to the base call. Down and Up stay the same: Down from -1 still selects item 0, Up still stops at 0 and Down at the last item, and both still return true at the edges. I am not adding a list of keys to let through, because handling only the keys the list owns is simpler.

I also need to update the summary comment to match. A test should confirm that Down returns true and selects index 0. It should also confirm that Tab and Escape now return false on a list with items, since that is what base gives back when no form or container handles them.